The sync progress reporting in the launcher is out of step. The sync engine reports its phases under operation names that don't line up with the phases the update service understands and maps into user-facing update progress. As a result the code probably no longer builds. Where a name does resolve, a phase such as verification or obsolete-file deletion can fall through to the generic "checking for updates" state instead of showing as downloading or applying. I want every phase the sync engine reports to reach the UI as the right update stage, so users see accurate progress during an update.

Today the sync orchestrator reports progress with SyncOperation values named Connecting, Comparing, Deleting, Transferring and Verifying. Connecting is used for the "Initializing sync operation..." message. Comparing precedes the remote manifest diff. Deleting covers obsolete-file removal. Transferring is used for the initial "Transferring N files..." report and for both per-file progress updates. Verifying is used for the verification pass. The consumer is MapToUpdateProgress in the update service, which switches on SyncOperation. It is being reworked around a phase set of Initializing, ScanningLocal, ComparingManifests, TransferringFiles, VerifyingFiles, DeletingObsoleteFiles, Completed and Failed. The orchestrator's names belong to neither the old nor the new mapping vocabulary, so the two sides disagree about what the phases are called.

The cause is simply that the enum and its two users drifted apart. Any name that still resolves is at risk of hitting the switch's default arm, which yields CheckingForUpdates. The orchestrator should speak exactly the vocabulary the mapper handles. I could keep the short names and add aliases, or map them separately in the update service, but that leaves two spellings for one phase. The mapper's comment also says that anything added later silently falls back to CheckingForUpdates, so a mismatch would not be caught by the compiler once the names exist. One canonical set is better.

So in the orchestrator I switch Connecting to Initializing, Comparing to ComparingManifests, Deleting to DeletingObsoleteFiles, Transferring to TransferringFiles at all three report sites, and Verifying to VerifyingFiles at both sites. The messages and the byte, file-count and ETA arguments stay as they are. Only the operation tag changes. I have to make sure no report site is missed, especially the two per-file transfer updates in the parallel paths. A stray old name would either fail to compile or show the wrong stage.

Alongside this, the update service mapping moves to the same set. TransferringFiles and VerifyingFiles map to DownloadingFiles, and DeletingObsoleteFiles maps to ApplyingPatches. Initializing, ScanningLocal and ComparingManifests map to CheckingForUpdates. The UpdateOperation members are renamed to DownloadingFiles and ApplyingPatches, so the unblocking-files report in UpdateService changes too. The enum definitions themselves, and any UI code that reads UpdateOperation values, still need a look so that nothing references a dropped name. ScanningLocal is mapped but not reported here, which is probably fine.

For tests, the most useful one would pin the mapping. For each SyncOperation the orchestrator emits, MapToUpdateProgress should give the expected UpdateOperation, with verification shown as downloading and deletion as applying patches. None of those phases should land on the fallback CheckingForUpdates except the ones meant to. A test of the orchestrator that collects reported operations during a small sync would also confirm the phase order: initializing, comparing, deleting, transferring, verifying.